When the Tapjoy ad provider shows an ad whose content isn't ready yet, it waits for Tapjoy's content-ready event. That event is static, though, so whichever placement becomes ready first gets shown, even if it isn't the one requested. Also, if the request fails or returns no content, the caller never hears back and simply waits forever. The provider should show only the placement it was asked for. When that placement's request fails or comes back with no content, it should report a failure so the app can move on.

At present, when the placement isn't ready, the show path subscribes HandleOnContentReady to the static TJPlacement.OnContentReady. The handler unsubscribes and calls ShowContent on whatever placement the event passes in. The existing comment even admits that this fires for any placement that becomes ready first. HandleOnRequestFailure and HandleOnRequestSuccess only log. So a failed request, or a successful one with no content available, leaves the subscription dangling and never dispatches anything back to the caller.

I'll track the placement we're waiting on in a field, m_PendingPlacement, set just before subscribing. In HandleOnContentReady I'll ignore any placement whose name doesn't match the pending one, and clear the field before unsubscribing and showing. In the request failure handler, and in the success handler when IsContentAvailable() is false, I'll check that the placement matches the pending one. If so, I unsubscribe, clear the field and call DispatchFailure. I compare by GetName() rather than by reference because the event may hand back a different wrapper object for the same placement; I'm not certain, so name equality is the sturdier match. I considered a per-placement subscription, but the event is static, so a single pending slot is the simplest filter. Only one show is expected in flight at a time, so a second pending request would overwrite the first. That is worth a look later.

Tests should pin down the following. A content-ready event for a different placement must not show anything and must keep the subscription. The matching placement must show exactly once. A request failure for the pending placement must dispatch failure once. A success with no content must do the same. Events for non-pending placements in the request handlers must be ignored.